The UI frame manager no longer builds because the user and newbie-guide data classes it reads have been reworked. It still refers to the user record through its old member name, and to the current guide step through its old names for the step's frame, its scene and the "guiding" state. The file should read the same data through the new model so that two behaviours keep working as before: saving and restoring the per-user frame stack, and blocking certain frames during a guide step.

This file uses the reworked classes in two places. The stack save and restore code stamps each stored frame-stack entry with the current user's id. On restore, it checks whether any entry belongs to that id and pops entries until it reaches one that does or gets a null entry. It reads the id through `UserData.userInfo.id` on `DataSysUser`. The neighbouring files already use `user` as the member name, for example `user.level` and `user.allianceSimple`, so I'll switch all three places to `user.userInfo.id`. The comparisons, the hasID scan and the pop loop keep their present logic.

The second place is the check for PlayerUpgrade, Loot, BattleList and ExpandTerrain. A frame is forbidden when a guide step is active, the step is tied to a different frame, guiding is still in progress and the step belongs to the current game state. In the new guide model, the step's frame id lives at `mArrowDesc.CanvasType`. Its scene is `mScenarioIndex`, which another frame already compares against 4 for the city state. The guide manager now exposes `completed` rather than `IsGuiding`, so the guiding test becomes `!completed`. I'm assuming `completed` is false exactly when `IsGuiding` would have been true. That is probably right, but I should check how the guide manager sets `completed` before relying on it. The same goes for `CanvasType`: it needs to be comparable to a `GUIFrameID` the way `Config.FrameID` was, and if it isn't, the check will quietly stop forbidding frames.

Other files in the UI and HTTP handler layers are being moved to the same model at the same time, so I only need to make this file consistent. A test should cover three things. First, store frames for one user id and restore under the same id, expecting the frames to come back. Second, restore under a different id, expecting the stack to stay unchanged. Third, open a forbidden frame while a guide step for another frame is active in the current state and while the guide is not completed, expecting it to be blocked, and expecting it to be allowed once the guide is completed.